The PLC condition editor quietly rewrites what it loads. If a stored index is past the end of the list, or a stored value is outside the allowed range, the dialog pulls it back into range. Clicking OK without touching anything then saves a different number. A typed address over the cap is also cut down. The ladder loader does the same kind of thing with label row counts and branch markers. Editing should keep the stored data exactly as it is, or fail visibly. It should never save a different value without telling the user.

Right now Frm_PLC_Condition clamps in both directions. On load, Cbo_Index.SelectedIndex becomes the smaller of NodeIndex and the last item. Nud_Value.Value is pinned between Minimum and Maximum. On OK, NodeIndex is forced to at least 0, and a typed index is capped at 65535. A KeyPress handler also lets only digits and backspace into Cbo_Index. Each of these hides a mismatch between the stored node and what the dialog can show. Because OK writes every field back, opening a node and confirming it with no edits can change NodeIndex or NodeValue.

I'm taking the clamps out, not adding more of them. The dialog will assign NodeIndex and NodeValue directly and write back exactly what the controls hold. An out-of-range stored index or value then raises an error when it is assigned, instead of turning into a different number. That bad data still has to be handled somewhere, probably where files are loaded, and I still need to look at that. I'm also dropping the digit-only KeyPress filter and the 65535 cap, so Val reads whatever the user types. Whether NodeIndex's type accepts every result of Val still needs a look.

The same pattern runs through the sibling code, and it has to change with this. Frm_PLC_Function's combo index stops being clamped to the last action. DrawLadder stops capping rows to the array size. It reads a label's row count from byte 3 as stored, with no minimum of one. It treats byte 3 equal to 9 as a branch even when the stack is empty. PLC_Information.InsertToInfoList keeps only the upper bound, with a comment explaining why the index can go past the last rung. A test should pin down that opening and confirming an untouched condition leaves NodeIndex and NodeValue unchanged. It should also check that an out-of-range stored index now surfaces as an error.